When saving a worksheet fails, the window closes anyway and the operator gets no indication that anything went wrong. A failed save should instead show the error message and keep the window open so the operator can retry. Separately, the K max smoke limit depends on the machine's culture. "1,5" or "1.5" should give 1.5 on any system.

Right now the save handler calls fillWorksheet and SaveToDatabase inside a try with an empty catch. The finally closes BXdb, and then Close() runs no matter what happened. Any exception is swallowed, and the operator sees the window disappear as though the save worked. I'll catch Exception, show ex.Message in a MessageBox owned by this window with Title as the caption, and return early so Close() is skipped. The finally still closes BXdb. A SaveToDatabase that returns false without throwing still closes the window without adding to wc. I won't change that here. I'll update the comment above Close() so it describes the new behaviour.

For K max, the code calls Double.Parse(tbKmax.Text) with the current culture and then replaces commas with dots in the output. Under a dot-decimal culture, "1,5" is read with the comma as a group separator and gives 15. Under a comma culture, "1.5" is also misread. The fix is to turn commas into dots first, parse with CultureInfo.InvariantCulture, and format back with the invariant culture, so the XML always holds "1.5". Empty or unparsable text still throws and the preset MAX stays. Tests should check that "1,5" and "1.5" both give MAX "1.5" under both cultures, that a forced save exception keeps the window open and shows the message, and that a good save closes it.